When a material link leaves its old status (for example when it is removed or changed), the reserved quantity on the related material detail record is never released. Available stays wrong too. Reserved and Available should both be recalculated so stock figures stay correct.

In this block of MatLink, the code builds an UPDATE joining the material table (tName) to the temp table (tName2) on a.UID = b.matDetailUID. It keeps only rows where LinkStatusCode <> 1 and OldStatus = 1. The statement is meant to subtract sQty from Reserved and recompute Available. However, the commands are assembled into cmds and the temp table is dropped right after, so ExecQuery is never called on them. The update silently does nothing. The formula is also wrong: it adds the reserved remainder to Quantity, when Available should be Quantity minus what is still reserved.

I will flip the plus to a minus and call dbRoutines.ExecQuery before DropTempTable. That matches the earlier block, which executes and then clears cmds. In a SQL Server style UPDATE the right-hand side reads pre-update values, so Available uses a.Reserved - b.sQty explicitly rather than relying on the new Reserved. The statement writes Reserved without the a. prefix, which probably resolves to the same column, though that is worth a look. I also need to check what happens if one matDetailUID appears in several temp rows. A test should reserve a quantity, release the link, and assert that Reserved drops by sQty and Available equals Quantity minus the new Reserved.